The PhotonClient has two near-identical loops: one hands operation responses to subscribers and one hands events to them. Each loop snapshots the subscriber list, skips those that have left, and isolates and logs handler exceptions. Keeping two copies in step is error-prone. I want a single implementation of this delivery behaviour, with responses and events still reaching subscribers exactly as they do now.

Right now HandResponse and HandEvent each iterate over subscribers.ToArray(). Each skips a subscriber that is no longer in subscribers or has no matching callback (s.response or s.evt), calls the callback inside a try, and logs any exception with Debug.LogError. The only differences are which callback is invoked and the label in the log text. Any fix to the delivery rules, such as how departures during dispatch are handled, would have to be made twice. I'm pulling the loop into one helper that takes an Action<Subscriber> and a description string. The null check for the specific callback moves into the lambda each caller passes. That keeps the helper ignorant of which delegate it is calling.

The snapshot-and-Contains check has to stay, so a subscriber removed by an earlier handler during the same dispatch is still skipped. The log messages need to stay the same. Responses are labelled by op.ToString(), and events by "event " plus ev, which matches the current text. A test should cover four things. A subscriber that unsubscribes mid-dispatch gets nothing. One that throws doesn't stop the others. Subscribers lacking a response or evt callback are silently skipped for that kind. The error messages keep their wording.